Connections sometimes open with blank credentials when the entropy is first read while another thread is building a connection. Separately, a remote server is reported as local when its address merely begins with a local IP, such as 10.0.0.12 against 10.0.0.1. Both should behave correctly.

The Entropy getter does a double-checked lazy load under _lockForEntropy and calls ReadRegistrySettings on first use. OpenSqlConnection holds a different lock, _lockForOpenSqlConnection. ReadRegistrySettings probably resets the shared settings before filling them again, so a connection being built at the same moment can pick up empty credentials. I could guard the settings fields on their own, but taking the same lock OpenSqlConnection already holds is the smallest fix. It keeps the fast path with no lock once _isInitialized is set, and it gives the loader and the connection builder one order to follow. I still need to check whether _lockForEntropy is used anywhere else, and whether OpenSqlConnection can end up reading Entropy from inside its own lock. C# locks are re-entrant, so that nested case should be fine.

The local check compares serverName.StartsWith(ipAddress) across the host's IPv4 addresses, so any address that shares a prefix with a local one matches. I'll strip a named instance after a backslash and a port after a comma, trim what is left, and then require an exact case-insensitive match. Tests should show that 10.0.0.12 is not local when the machine is 10.0.0.1, and that "10.0.0.1\SQLEXPRESS" and "10.0.0.1,1433" are still local.